When the EULA index file is loaded, the shared index field is assigned before its write time and default English entry are set. A concurrent reader, or a failure partway through, can leave a half-initialised index in use. The index should only become visible once it is fully set up.

The loader currently deserializes straight into the `_eulaIndex` field and then fills in `ModifiedDateTime` and `Default` on that same object. If `File.GetLastWriteTime` throws, or the `FirstOrDefault` lookup fails (for example on an entry with no culture), the catch block runs. By then the field already holds an object missing its timestamp or default. Any other code reading `_eulaIndex` during loading can see it in that partial state too. `SyncEulaIndices` relies on the write time to detect changes, so a missing timestamp could make it misjudge staleness.

I'll build the index in a local variable, set both properties there, and assign the field last, as a single reference write. I'm choosing this over adding a lock because it is smaller and keeps the existing catch behaviour. A failed load then leaves the previous field value untouched. What the catch block does with `_eulaIndex` still needs a look. A test should make the default lookup throw and assert the field is not left holding the new, incomplete index.